The interop layer declares managed events on the COM event interfaces, and the coclass and event providers carry matching extern or forwarding events. No caller subscribes to any of them. Strip these unused managed events so the interop surface only has what is actually used.

Right now DocCodeAnalyzerClass is declared partial so that another declaration can attach InternalCall extern events for FindMenuPopupAsked, Refresh, ClearAll and the rest. Those events back __DocCodeAnalyzer_Event. The event providers are partial in the same way and get explicit interface events that forward to their add_/remove_ methods. Nobody subscribes, so I am emptying the __CCodeAnalyzer_Event and __DocCodeAnalyzer_Event interfaces and deleting the partial pieces that implemented them. Once those pieces are gone, the partial modifier on DocCodeAnalyzerClass has no second half, so the class becomes a plain class. The providers drop partial for the same reason.

I am keeping the empty interfaces rather than deleting them. The ComEventInterface attributes, the class's interface list and the providers still name them. The delegate types and the add_/remove_ methods stay as they are. The now unused CompilerServices using goes. A build check should confirm that nothing else still references the removed events and that the class still compiles with its DispIds intact.